Nothing in the tests checks that a variable updated several times in a row keeps only its last value once the container's XML is saved and reloaded. Repeated edits are common. If an earlier value survived, or a duplicate entry was left behind, users would quietly get stale data.

The existing tests in the VariablesContainer test class cover adding a variable and checking its category after a round-trip through the Xml property. They do not show what happens when UpdateVariable is called more than once on the same Guid. UpdateVariable probably rewrites the serialized value node in place. If it appended a new node or matched only the first one, reading the XML back could return an older value. I still need to look at how UpdateVariable locates and replaces the node.

The test I want creates a container from null and adds a text variable "Host" in the default category with value srv1. It updates the variable to srv2 and then to srv3, rebuilds the container from global.Xml, and asserts that the TextValue's Text is "srv3". Rebuilding from XML matters here: checking the in-memory object would hide serialization errors. Testing one update would not catch a fault that only shows up once the variable already holds a changed value. No production code changes unless this test fails.